The revive and coin offers have nothing in the game data to look up: ManagerGame holds hero, wand and spell stats but no entry per store product saying what it grants. The offer screens need to ask the game manager, for any product in the in-app catalog, what that offer is and the coins it gives, so each offer shows its own reward and reacts only to its own product.

Today ManagerGame loads its stat lists in Awake from the JSON data, one loop each for heroes, wands and spells, and exposes finders such as GetSpellByID and GetHeroStats. The store catalog now exists in code as InAppProduct plus InAppValue.GetInApp, which gives each product a store id, name, price and coin amount. Nothing links a product to an offer record the UI can read. So I build a list of DataInAppAction in Awake, one per InAppProduct, and add one price entry holding the product's coins as RandCoins with RewardValues.NONE. I expose GetDataInAppAction(product), which searches that list by its product field.

I read from the enum and the catalog instead of adding a JSON section like the stats use. That keeps a single source of truth with ManagerPurchase, which builds its store prices from the same catalog. A JSON list could drift from the real product ids. Iterating Enum.GetValues means a new product gets an offer automatically. DataInAppAction.Create and AddDataPrice, and the product field, belong to that class. They need to exist and match how the offer panels read them. The tests should check that each offer shows its catalog coins: 500 for the revive offers and 250 for the coins one. They should also check that approval of a different product does not complete an offer.